When the web information server receives a CAP alert whose XML is cut short, for example one that ends inside its info block with no closing tags, the parse failure is only logged. The partly read alert still goes on to the later checks and can end up playing its audio file on the devices. A malformed or truncated alert should be refused. The caller should get an error reply, and nothing should play. This matters because a broken alert over the network must not trigger a real public announcement.

Today the CAP handler constructs an Alert and calls alert.ReadXml(reader) inside a try block. The catch only writes a warning trace with the exception message and then carries on. The existing comment says so directly: a partly read alert goes on to the checks below, and the null check after it cannot fail because the Alert was already constructed. So nothing between the parse and the playback logic stops a truncated document. Worse, ReadXml logs and swallows some XML errors it can read past. A cut-short alert may therefore raise no exception at all, even though the reader ends up in an error state.

The fix has two parts. First, the catch block rethrows as a TelvotecException with INVALID_REQUEST_FORMAT and the message "Invalid request format". That error code probably already maps to an error response elsewhere in the request path, which is worth confirming. Second, after ReadXml returns, I check reader.ReadState. If it is ReadState.Error, I throw an XmlException, which lands in the same catch and is logged and converted. Another option is to change ReadXml itself so it stops swallowing errors, but other callers may rely on its lenient behaviour. Checking the reader's state at this one call site is narrower. I also update the comment so it describes the new behaviour.

The main edge case is the one the comment names. An error that ReadXml reads past never reaches the catch, so the ReadState check is what actually catches a truncated document. A document that is well formed but merely odd should still go through the later checks unchanged.

The test sets up a simulator with one audio file, alert.wav, and an edge unit in a group. It starts the web server with streaming off and posts an alert that ends right after its PlayAudioRemote parameter. It pins down two things. The client's UploadString throws a WebException, meaning an error reply came back. And edge.AudioActive never becomes true within two seconds, meaning the file was not played.